The mechanics tests' level helper takes a language, but it boots the game and picks that language before entering the level. The level may then start with a different language than the test asked for. A test that asks for a language should see that language in the level's text.

Right now the Level helper calls Play.Boot(), then GameController.controller.changeLanguage(language), and only then Play.Level with the setup callback. I suspect Play.Level does its own boot or controller reset. If it does, the language chosen beforehand is probably lost or pushed back to a default. The extra Boot call is then redundant as well. Either way, anything that reads the language while the level comes up may read the wrong value.

I'll drop the explicit boot and set the language first thing inside the callback Play.Level hands me. The controller exists by then, and the level's own objects have not started yet. Setting it again after Play.Level returns would be too late, because text would already be picked. The default language 0 should behave as before. I still need to check that Play.Level really boots the controller before it runs the callback. A test should pin this down by passing a non-default language and checking that level text, such as a hint or conversation line, comes out in that language.